In RefreshCurrentProfile, the local variable that holds the fallback profile guid is called "first" but actually ends up holding the last profile iterated. Its doc comment has to apologise for the mismatch. Rename it so the name says what it holds and the comment can drop the caveat. Behaviour stays unchanged.

RefreshCurrentProfile walks m_Profiles. If it finds the current profile, it sets foundCurrentProfile and breaks. Otherwise it overwrites firstProfileGuid with each instance's ProfileGuid. So when the current guid is missing, the variable ends up holding the last profile's guid, and SetCurrentProfile switches to that. The doc comment already admits this with "despite the variable name". The misleading name is the whole problem. Anyone reading the code could assume it falls back to the first profile.

I'm renaming it to lastProfileGuid and keeping the behaviour, not "fixing" the loop to pick the first profile. The comment says the fallback to the last profile is the documented behaviour, and changing which profile gets picked would be a behavioural change outside this cleanup. The INVALID_PROFILE_GUID sentinel and the empty-list no-op stay the same. The rename touches only this local variable. A test that pins this down would check that with a missing current guid, the last profile becomes current, and that with an empty list nothing changes.